When several parts are added to the grid in one go, they can end up overwriting each other in the same row instead of each getting its own row. Every selected part should land in its own new row so that no part is silently lost.

Inside the loop over the chosen parts, each part is written into the grid's current row, read as `r = g.Row`, through `g.EditorText` and `TalriRo.CoreCols.SetValue` for the code, quantity, price, `ThanhTien` and `TienHang`. At the end of each pass, `g.Rows.Add()` appends a blank row. The existing comment already warns that this works only if `g.Row` follows the newly added row, and if it does not, parts overwrite each other. Adding a row probably does not move the cursor. In that case `r` stays the same on every pass and only the last part survives.

The fix is to make the new row current right after adding it, by setting `g.Row` to `g.Rows.Count - 1`. This takes the new row's index directly instead of counting on the grid control to move the cursor itself. The last pass still leaves an empty trailing row, the same as before. I also rewrite the comment so it no longer describes the bug. A test should add two or more parts and check that each sits in its own row with its own `ThanhTien`.